The "Exportation EDI" settings panel, shown on the options tab of the cron task, does not build against the current enums. Its designer code still uses member names that the delivery-method, lookup-table and column-format enums probably no longer have. The panel's code-behind is being brought up to date in the same effort. The panel should build and open again, with FTP as the default delivery, the supplier lookup working on suppliers, and the store column formatted as a code. This matters so the task's settings can be edited and saved.

The panel's InitializeComponent sets three values by enum name. It sets sendWorkControl1.SelectedMethod to SendWorkMethods.Ftp, avFounisseur.TableToUse to AvRechFile.table.si_site, and bMagasin.FormatChamp to ColumnCasing.Color. The code-behind that goes with it is already being moved to SendWorkMethods.FTP and Email, and to FormatHeaderType.Magasin for bMagasin. Other forms are moving from ColumnCasing.REFERENCE to Code, and from table.CLIENT to a domain name like Membre. So the designer file is probably the last place still using the old member names, and it will not compile until it follows them.

I keep each setting meaning what it meant. The default delivery stays FTP, now spelled FTP. The supplier lookup keeps SqlAddTable "si_site" and SqlChampDeReference "no_si_site", and only its TableToUse moves to the member for suppliers, table.Fournisseur. That matches the control's name and the si_site table it queries. For the store column I use ColumnCasing.Code, the same one the bank-deposit form now uses, and the code-behind's ForceFormat with Magasin still applies on top of it. I could try to map Color to some lookalike member, but Code is the value used across the codebase for a short identifier column, so it is the better choice. I still need to check that table.Fournisseur really points at si_site in AvRechFile.

The same enum names probably appear in other designer files, and those need a search too. A test should open the cron task's options tab for "Exportation EDI" with saved settings. It should check that the panel loads, that an FTP or file setting is shown as selected, and that clicking OK saves the chosen delivery back into the task's args.